VipGiftRewardItem no longer builds: the scroll item base class now holds its root GameObject under a different member name, and this item still refers to the old one. It should compile again and keep working as before: storing the root, naming it after the good id, and guarding model display.

Right now the constructor stores its GameObject with `this.go = go`. The data-binding code renames that object with `go.name = goodId + ""` so it can be found by name, and ShowUIModel only builds the model when `go != null`. All three use the root member inherited from UIScrollItem. That member is now called `ccj`, a name whose meaning is unclear. Outside the constructor, `go` no longer resolves to anything. Inside the constructor it now means only the parameter. I'll point all three uses at `ccj`. I could add a local `go` alias in this class instead, but that would keep a second copy of the same reference that can drift out of sync with the base. I'm not doing that.

Some uses of `go` stay as they are. The constructor parameter keeps its name. `_coreCell.go = go` assigns the parameter to TemplateItemCell's own field, so it is unaffected. Other UIScrollItem subclasses probably need the same rename, and I still need to check them. A test should confirm three things: the root object ends up renamed to the good id, ShowUIModel still skips work when the root is null, and an earlier model is still disposed before a new one is shown.